The switch in WaveManager that maps each entry of enemyLevels to a name such as "LVL1" casts both the value and every case label to int. That hides the enum's type and makes the mapping noisy to read. It should match on EnemyLevel values directly, with the same names coming out.

Inside the loop over enemyLevels, the switch casts enemyLevels[i] to int. It then compares it against case labels that also cast EnemyLevel.L1 through L10 to int, and assigns "LVL1" through "LVL10" to name. The casts add nothing, because C# can switch on an enum directly and enum members are valid constant case labels. The cast form also drops type checking. A label from an unrelated enum cast to int would still compile. Switching on the EnemyLevel value keeps the compiler checking that every label is an EnemyLevel member.

I am only dropping the casts on the switch expression and on each label. The case bodies and break statements stay as they are, as does name's starting value of string.Empty. A level with no matching case still leaves name empty, exactly as now. This assumes enemyLevels is typed as EnemyLevel, which probably holds given the existing cast, but I should confirm it when building. A quick test should check that each of L1 through L10 still yields the matching "LVLn" string.